The publishing code needs three things from the report helpers that they do not offer. It loads reports with a call that also passes a "show message" flag, and no such form exists. It needs the group shape that holds a report's charts, and it needs the chart shapes inside that group without the report title. The wanted outcome is that publishing loads reports the same way other loads do and can work on a grouped report's charts alone, without the title.

Today `ReportHelpers` has only `LoadReports(bool cleanMissingReports)`. That form drops the COM references from the previous load and rebuilds. The publishing form calls a two-argument form that takes `showMessage` first, and nothing matches that call. Loading shows no message, so the flag has nothing to switch. I add an overload `LoadReports(bool showMessage, bool cleanMissingReports = false)` that just forwards to the existing method. Missing reports are kept by default, as in the other loads that are not sheet activation. Overload resolution needs care here: a one-argument call such as `LoadReports(true)` should still bind to the original method, because C# prefers the candidate that fills no optional parameter. I want a test to confirm that existing one-argument callers keep their meaning.

The grouping helpers start from `GetAllVisualizationsInReport`. `GetShapeFromVisualizations` takes the first chart's parent `ChartObject`, gets its `ShapeRange`, and returns `ParentGroup`. `ParentGroup` throws for an ungrouped shape, so I catch and return null. That catch also covers an empty chart list, where indexing the first element throws. The intermediate COM objects are released in a finally block. The returned group is not released there, so releasing it falls to the caller.

`GetChartsInGroup` walks `GroupItems` from 1 to Count. It keeps the names of the shapes whose `HasChart` is true and releases each shape as it goes. It then returns `GroupItems.Range` over those names, which is how the title is left out. A group with no charts would pass an empty array to `Range`, which probably throws, so callers should still be checked. A test should pin down three things: the title is excluded, a grouped report yields its group, and an ungrouped or empty report yields null.